When a store callback arrives and the game's data manager is missing, a completed purchase or a restored Ninjacelerator is silently dropped. The player pays and gets nothing, and nothing is logged. That case should fail visibly, so lost grants get noticed instead of hidden.

Right now both PurchaseCompleted and OwnedItemReported return early when DataManager.Instance is null. The comment justifies this by saying the facade can outlive a scene that lacks the game's data. In practice the guard turns a real receipt into a no-op: no coins, no Ninjacelerator, and no trace that anything went wrong. OwnedItemReported already reaches GameManager.Instance without any such check, so the guard only half-protects that path anyway. I could keep the guard and add a log, or hold receipts until the data exists. Holding receipts is a larger design I don't want to take on here. A log still lets the grant vanish, so I'm dropping the guards and letting the lookup into defaultPackagesIDs fail loudly.

When DataManager is present, nothing else in these methods changes. The remaining question is what the store layer does when the callback throws. Whether the receipt is retried or left unfinished probably matters and still needs a look. A test should confirm two things: with the data loaded, grants and the Ninjacelerator restore behave as before; with it absent, the callbacks raise an error instead of quietly returning.